This part of the communication engine has collected small pieces of redundant code that make it harder to read than it needs to be. A using alias repeats a type that is already imported through its namespace. Locals are declared up front, set to null, and only assigned further down. Freshly built objects pass through a throwaway variable before they reach the field or variable that holds them. I want these cleaned up so the code reads directly. Behaviour must not change: the transport setup, the order in which it is opened, and the delegate container registration should all work exactly as they do now.

The file imports the Cyrivik.Syrevo.Communication.Utilities namespace and also has a using alias named DorleTiamunicationSettings that points at the same type. The alias adds nothing. It probably just shadows the ordinary name, so I can drop it and the static import of the TransportLayerType members keeps working. In CreateTransportLayer, comSettings and dorleTia both start out as null, but the if/else assigns comSettings on every path before it is read. Dropping the null initializer lets the compiler's definite-assignment check confirm this. dorleTia is only assigned once, just before SetupTransportLayer, so I can declare it there with var.

In both delegate-registration methods, a DelegateInfoContainer goes into a local called container, gets copied into dic, and is then stored in m_DelegateContainerList. The first method sets ValueProperty and CallInfo, and the property variant sets ValueProperty, TypeProperty and GetSetInfo. I can assign the object initializer straight to dic. The else branches and the dictionary write stay as they are. The same cleanup fits in the sibling files: the throwaway variables in the Temperature factories, the doubly-constructed CalibratorErrorInfo with its oddly named test reply, the unused Assembly local, and the redundant WaitCallback casts. I want to do these together so the style is consistent across the project.

Nothing here should change what happens at runtime. The one point to watch is the order in CreateTransportLayer. SetupTransportLayer still has to run before Open, because construction is meant to fail when the port can't be opened, so I keep that sequence as it is. Existing tests for transport creation and for delegate lookup should pass unchanged. At most, a test could check that an unopenable port still throws during construction, and that registering the same telegram type twice reuses the cached container.